Severity settings misbehave in two ways. Spelling and tolerance checks should start at severity None, but once a user picks a level for spelling it should stick. Today a saved spelling level is overridden and read back as None. Tolerance also needs to report None when nothing is saved, and show up alongside the other levels once it has been read. Separately, saving a shorter purchased tolerance table over a longer one should leave exactly the new rows, with no leftovers. Users need their chosen levels and tables honoured.

Right now `AppSettings.GetCritFromRegistry` gives Medium to any check other than spelling and tolerance with no stored level. An out-of-range value such as 9 for HiddenDims also falls back to Medium. SpellCheck is treated specially: even after `SpellCheck_LVL` is set to High, it comes back as None. `GetAllSeverityLevelSettings` reports that same None, so the existing test expects None and a count of 3. The cause is probably that the None rule for spelling and tolerance is applied as a forced value instead of as a default. I want None only when no level is stored. A stored value should win, just as High does for DanglingDims.

There is a simpler fix: keep the forced None for spelling alone. I don't want that, because it keeps ignoring an explicit user choice, and tolerance already has the same default rule. So both should share one path: default to None when unset, and honour the stored value otherwise. Reading the Tolerance default before anything is set probably writes `Tolerance_LVL` into the Settings key. That would explain why it then shows up in `GetAllSeverityLevelSettings`, giving four entries: DanglingDims, SpellCheck, Tolerance and one more. I still need to confirm that the read actually persists the default rather than the listing adding it. This matches the neighbouring `GetRegValueBool` work, where a missing default is written back into the key it was read from.

For tolerances, the test only writes a one-row table into an empty key. That would pass even if `WriteTols` merely overwrote rows by index and left the stale higher-numbered rows in place. So I first write the full defaults table, then the one-row table. The test then asserts that `ReadTols(true)` returns a single row with Medium 0.02 and MaxSize 50, and that the first row of `ReadTols(false)` still has the built-in default Fine value. I still need to check how `WriteTols` clears existing rows before writing.

The severity test should pin down several things. The Tolerance default is None. A stored High for SpellCheck is returned as High. The invalid value 9 still maps to Medium. The aggregated dictionary carries High for both DanglingDims and SpellCheck, plus None for `Tolerance_LVL`, with exactly four entries. I'll rename the test to say spelling and tolerance "default to" None.